In the tree designer, the column pickers and the wizard dialog opened by the editor buttons (bizCommonButtonEditor1–4 and the order-column box) are never released after they close. Each click leaves another form and its window handles around. Repeated use should not keep piling up resources, so each dialog should be cleaned up once the user has made a choice.

In each button handler a picker form, tf or wizardForm, is created and shown modally. If the user confirms, the chosen table and column are written into the matching text box, for example tableName + "." + colName from tf.ReturnNode.Tag as Selection, or wizardForm.TableAndColName. After that the form is just dropped. A form shown with ShowDialog is not disposed when it closes, so its handles and controls stay alive until the finalizer runs. Every round trip through these editors leaks a form.

The fix is to call Dispose on the form right after its result has been read, inside the same block, in all five handlers. I'm deliberately not changing the try/catch structure or adding using blocks. I'm keeping the edit minimal and matching the existing style. One known gap remains: if an exception is thrown before Dispose, the form still isn't released. ReturnNode and the other results must be read before disposal, and they are. To check the fix, open each picker repeatedly and confirm the text is still filled in and handle counts stay flat.